In the applied-discounts view, a free-item coupon row labels itself with the free item's name (for example "Egg Tart") ahead of its "Purchase Over …+" condition. The row should show only the spend threshold, not the item name.

When the view builds the row for a free-item-for-order-total coupon, it creates an itemDisplay with "logo.png" and then sets vImage to "coupon.png". It sets vText to the localized name from vName[globalVariable.maskLang], and sets vText1 to "Purchase Over " plus the formatted getfreeItemForOrderTotal() amount plus "+". That is why the screen reads "Egg Tart | Purchase Over …+". I plan to stop writing the item name into vText. The row then carries whatever vText the itemDisplay constructor leaves there, which is probably empty given the "" argument, but I still need to check that.

The threshold text in vText1 and the vStrPrice line stay as they are. The UI test's expectation has to change to match. It should assert that the screen contains "+ | Purchase Over " followed by FormatCurrency(30) and "+", with no item-name segment in between. That also confirms the screen dump drops an empty text field rather than rendering a stray separator. The other assertions stay the same: the eGiftCard row with its discount, the SAVE10 coupon row, and the absence of OLD5.